Printing a Crystal report with a chosen paper size relies on reading a private field of the System.Drawing paper size through reflection. If that internal field is absent, the lookup returns null and printing throws. The paper number should come from a supported public source, keeping driver-specific sizes intact.

Right now, when a printer paper's PaperName matches AdvancedPrint_Data.PaperName, the code reads the non-public "kind" field of System.Drawing.Printing.PaperSize through reflection. It then casts that number straight to CrystalDecisions.Shared.PaperSize. That ties us to a System.Drawing internal, and if the field is missing, GetField returns null and GetValue throws. The public Kind property is not a fix, because it can report Custom for driver-defined sizes. That would lose the raw number Crystal needs. RawKind is public and gives the raw paper number, so it is the right replacement.

The same reflection pattern sits in many forms, and every copy needs the same swap to RawKind. The other files may hold more copies, so I should search for them. The match loop, the break, and the fallback to the report's designed paper size all stay the same. The cast still assumes both enums share their numbers. A test should check that a matched custom driver size passes its raw number through unchanged.